CallSeaWarServiceI still offers server calls that nothing in the client sends any more: login by uid, finishing a build removal with crystals, the share reward, the QH360 login, and the two cm registration calls. They make the service surface look larger than it is and mislead anyone reading the list of calls the client makes. Drop them, so that only the calls the start, Main and the panels actually use remain.

In CallSeaWarServiceI each public method only forwards its name and arguments to call(), except that loginUPlayer sends user.toMap() in place of the user. For loginUserByUid, finishRemoveBuild, shareSuccess, loginQH360, cmRegistFast and cmRegist, I need to search the whole project for callers before deleting them. My expectation is that they belonged to platform-specific login and share code that has gone. The section comment names "the platform code" as a sender, so it should say "the panels" instead, which matches the callers that remain. Marking the methods obsolete or leaving them unused is the other option, but that keeps dead entry points that look live, so I would rather remove them.

The edge case is any caller that still exists. Each one has to be removed or changed in the same change, because otherwise the build breaks. I also want to check whether any response handlers or server-side entries are keyed to these names; those probably need a look too. I am leaving the rest of the class untouched: loginUPlayer, heart, the mail polls, the clan calls and rewardFirstPay all stay. The useful test is a clean build, along with a check that login and the session polls still send the same call names and arguments as they did before.